Under Mono, the pay recipients dialog (fmPayRecipients) misbehaves when OK is pressed with a wrongly entered treasury account number. Answering No to the "№ Казначейского счета введен неверно. Продолжить?" warning should keep the dialog open so the user can correct the number, but the dialog closes anyway. The user's edits are also not reliably saved, because the grid row can still be in edit mode. The user should be able to fix the account, press OK again, and have both the corrected account and the other edits saved.

At the moment btOK has DialogResult.OK in the designer, so every click starts a close. btOK_Click relies on needClosing to cancel that close in fmPayRecipients_FormClosing when the user answers No. On Mono a modal form is closed on the button's DialogResult before its Click handler runs, so the flag is set too late and the dialog is already gone. There is a second Mono problem. The grid keeps its row in edit after it loses focus, so CheckCompenent and daPayRecipient.Update can see the row before the pending edit is committed.

I could keep the flag and try to reorder events, but that depends on platform event order, which is the thing that breaks. Instead I drop DialogResult from btOK and let btOK_Click set DialogResult = OK itself at the end. That happens only after the check passes, or after the user answers Yes, or after the plain update path. On No it just returns, so it no longer needs needClosing, and the comment on fmPayRecipients_FormClosing has to say so. Before the check I call EndCurrentEdit on the binding context for dstPayRecipient's "PayRecipient" table, so the typed values reach the DataSet. The flag itself stays for whatever else still cancels closes.

The test inserts a recipient with a short CHECK_NUM and opens the book through IXDARIA.Books.MP.Books().Run(db, "PayRecipient"). It edits the title, clicks OK, and answers No to the warning. Then, in a later message-loop turn, it checks that the form is still visible, types a valid account, and clicks OK again. Finally it asserts that the saved row carries both the new title and the new account, so the first edit survived the continued loop.